The medicine purchase report misbehaves when the application runs under Mono. When the form opens, the two date pickers are meant to start on today so that a first Show lists only today's purchases. Under Mono they do not reliably land on today. After a report is shown, the totals line is also missing: no "Total" caption or summed amount appears at the bottom of the grid, in any of the report layouts. The report should open on today's date and show its totals row under Mono, just as it already does on Windows.

At load, the form sets dtpd1 and dtpd2 by assigning Date.Now to their Text property. That turns the date into a string, and a date's text in this locale carries the time of day. Mono's DateTimePicker only parses text that matches its own date format, so the string with a time in it is probably rejected, and the pickers stay on whatever value they held. Assigning Value directly avoids any text round-trip. It is the obvious fix, and the other forms that seed their pickers the same way need the same treatment: the purchase payment, the purchase details, the payment purchase details, the bill details and the supplier medicine forms. I will put the same short comment on each so nobody reverts it to Text.

The totals problem comes from how every report branch places its summary. After filling the grid, each branch takes x as dgvmedicine.Rows.Count - 1, which is the grid's blank new row. It then writes "Total" into "dt", or into "type" in the layouts where the date column is hidden, and writes the sum into "total". Mono's grid does not keep values in that new-row placeholder, so the writes are lost. Rather than keep leaning on that placeholder, each branch should append a real row with Rows.Add() and use the index it returns. That works on both runtimes and needs no check for which platform is running.

One side effect is that, on Windows, the totals now sit in their own row, with the blank new row still below it. When there are no results, the report shows a total row of zero instead of writing into the only row. That seems acceptable. If AllowUserToAddRows is on, Rows.Add inserts above the new row, so the index is still correct. Rows.Clear at load and before each Show probably prevents totals rows from piling up across runs, but I should confirm the Show path clears the grid in every branch. I have to change all six branches consistently, and keep each one writing its caption to the column it currently uses.

Tests should pin down that, after load, both pickers' Value.Date equals today. After a Show with results, the last data row should hold "Total" in the right column for each layout and the correct sum in "total". With no results there should be exactly one totals row, and running Show repeatedly should not accumulate extra totals rows.